The login window has two problems. After a failed sign-in, the "Se connecter" button turns back on even when the server check has said the server is unavailable. If the server check finishes while a sign-in is still running, it can also turn the button back on, which allows a second sign-in to start. Separately, signing in again rewrites the stored preferences with the values the login window read at startup. That wipes out any theme or voice choice made in the dashboard since then. The button should follow both the server's state and any running sign-in, and sign-in should keep the latest saved preferences.

Today LoginAsync disables the button and always sets it back to enabled in its finally block, unless the form is already disposed. The health check separately sets _loginButton.Enabled straight from the health result, or to false when the check throws. Each writer ignores the other's state. So a failed sign-in re-enables the button even after the check reported "Serveur indisponible". A check that succeeds mid-request re-enables a button the sign-in is still holding disabled. The preferences problem is simpler. _preferences is read once (probably in the constructor) and held in a readonly field. LoginAsync calls _preferences.Save() before the request so the DeviceId on disk matches what is sent. That writes back the whole object as it was when the window opened, so any theme or voice the dashboard saved in between is lost.

For the button, I'll keep two booleans: _serverAvailable, set by the health check (true or false on success, false in the catch), and _signingIn, true for the duration of LoginAsync. The check enables the button only when healthy and not signing in. The finally block clears _signingIn and restores the button to _serverAvailable instead of true. I prefer this to re-running the health check from finally, which would add a network round trip and another async path touching the button. It also beats reading _connectionStatus.Text, which would tie logic to a display string. _signingIn is cleared before the IsDisposed check, so the flag stays correct even when the form is gone.

For preferences, I'll drop readonly on _preferences and reload with DesktopPreferences.Load() just before Save(). The DeviceId written and sent is then whatever is on disk now, and the dashboard's newer values survive. I still need to check that Load() keeps a stable DeviceId between calls. If it generates one when the value is missing, the first Save() has to persist it so later loads agree. I also need to check that nothing else in the form kept a reference to the old instance.

Tests should cover four cases. A failed sign-in after an unhealthy check leaves the button disabled. A failed sign-in after a healthy check re-enables it. A healthy check finishing while a sign-in is in flight leaves the button disabled until the sign-in ends. A theme written to disk by the dashboard after the login window opened is still on disk after another sign-in attempt, along with the same DeviceId.